The list of mandatory applicant fields no longer builds, because the `PovinneUdaje` enum members it uses for birth date, citizenship and permanent-address street, city and postcode have been renamed. The list should refer to the current member names so that applicants are still checked for the same required data, including the extra fields for customer IXDEREL.

The method fills a list of strings with the Int16 codes of `PovinneUdaje` members that an applicant must supply: first name, surname, birth date, citizenship, health insurer, and the street, city and postcode of the address. When `zakaznik` is "IXDEREL" it also adds the father's name and more. `DatumNarozeniUchazece`, `StatniObcanstviUchazece`, `Ulice`, `Mesto` and `Psc` have been renamed in the enum to `NarozeniDatum`, `StPrisl`, `TrAdrUlice`, `TrAdrMesto` and `TrAdrPSC`. So the references here are simply broken. `JmenoUchazece`, `PrijmeniUchazece` and `ZdravotniPojistovnaUchazece` keep their names.

I only switch to the new names and leave the order and the IXDEREL branch alone. I am not adding compatibility aliases to the enum, because two names per code would be confusing. The stored values are the numeric codes, so what matters is that the renamed members kept their numbers. I still need to check that in the enum and to search for other uses of the old names. A test should pin down the exact code list for a normal customer and for IXDEREL.